When the newbie guide highlights a button on a screen without the map, such as the main screen's icons, tapping the highlight does nothing useful: the button is not clicked and the guide stays up, blocking the player. The guide's tap handling assumes the map's click collider always exists. The tap should click the highlighted button once and close the guide wherever it appears, and a test should cover this case.

In `NewBieWindow`, `clickHandler` starts by setting `GlobalVar.mapClickCollider.enabled = false`, then schedules `resetMapClick` on the "default" `FrameTimerManager` 5 frames later to turn it back on. The point is to stop the forwarded tap from also moving the player. On a screen with no map that collider is probably never assigned, so the first line throws a NullReferenceException. Nothing after it runs, which likely explains why the button's click is never forwarded and the guide never closes. `resetMapClick` has the same assumption and would throw later for the same reason. I am guarding both with a null check instead of skipping the timer when there is no collider. That keeps the flow identical on the map, where the collider exists, and only skips the collider toggling where there is nothing to toggle. Whether anything else in the window reads `mapClickCollider` unguarded still needs a look.

The test must show the whole path works without a map. It resets the `Stage` and puts a button with a `BoxCollider` at (100, 50) under the UI root. The UI camera is set up like NGUI's: orthographic, with its near plane at -10 so it sits before the widgets. It counts clicks through `UIEventListener.onClick`, calls `NewBieUtil.ShowGuiding(button, 80, 40)`, and lets a few frames pass. Then it taps the guide's `cubParent` highlight at its screen position. It asserts exactly one click reached the button and that `NewBieWindow.isShow` is false afterward.